The cable tray split and rotation code is hard to read and review because it leans on unexplained magic numbers. Cable tray types are filtered by a bare numeric category id, and π and the degree-to-radian factor are written out as long literals. A reader can't tell at a glance which category is meant or what the numbers stand for, and the local names holding π say nothing. I want these values expressed in a self-describing way, with clear local names, while keeping exactly the same behaviour for type lookup, rotation and angle conversion.

The loop that finds the cable tray type matching `e.Name` builds a `FilteredElementCollector` twice per iteration. Each time it keeps only types whose `Category.Id` equals `new ElementId(-2008130)`. That integer is the cable tray built-in category, but nothing says so. Further down, two rotation blocks store `3.1415926535897931` in locals called `number` and `number11`. Each rounds both that value and the angle to ten decimals through `decimal.Parse(...ToString())` and compares them with `!=`. `ConvertToRadians` multiplies by `0.017453292519943295`. Every one of these is a named concept hiding behind a literal.

For the category, I'll construct the id from `BuiltInCategory.OST_CableTray`. It is the same category, and the `ElementId` constructor that takes a `BuiltInCategory` should produce the same id, so the `Where` filter keeps the same types. I considered pulling the repeated collector into one cached list. That would be a real improvement, but it changes evaluation and how `ElementAt(i)` behaves when it runs past the end, which the nearby comment says Execute relies on to roll the split back. So here I only swap the literal and leave the loop's structure alone.

For π, `Math.PI` is the same double as the written literal. Its `ToString` output, and so the decimal rounding and the `!=` comparison, should be unchanged. I'll rename both locals to `pi`. They sit in separate `if` blocks, so there's no clash between them. I still need to check that no enclosing scope already declares `pi`, because C# rejects a nested local with the same name as an outer one. For the radians factor, `Math.PI / 180` is a constant expression. I expect it to fold to the same double as the old literal, but that's the one spot where I want a check rather than an assumption.

Nothing else in the file should need to change. The rounding, the cross-product axis logic and the velveren tolerance checks stay as they are. This is purely about naming and intent, not about revisiting the angle math.

Tests should pin down that behaviour is unchanged. The cable tray type lookup should return the same type for a given name in a model with several tray types, and other categories' types must stay excluded. `ConvertToRadians(180)` should equal `Math.PI` exactly, and `ConvertToRadians` of some ordinary angles should match the old factor bit for bit. A rotation case that takes each branch of the π comparison should produce the same placement as before.